This file's using block pulls in namespaces it doesn't use. Among them are fenvavik.utils.Input, several fenvavik.iDesk.Common namespaces, fenvavik.Printing, and a static import of DataValidation. The leftovers clutter the file and hide its real dependencies. They should go, and the file's behaviour should not change.

The file's header imports fenvavik.utils.Input, fenvavik.iDesk.Common.UserControls, Helpers and Commands, fenvavik.Printing, and a using static of fenvavik.iDesk.Common.Helpers.DataValidation. These are probably left over from earlier code that moved elsewhere. They make it look as if the file depends on UI controls, printing and validation helpers, which it probably doesn't. The same cleanup is going on across the other iDesk files, so I'm doing this one the same way. I'm only pruning and not reorganising: the Constants, ProductModel, utils, Diagnostic and iDeskBurn.Burning imports stay as they are.

The risky edge is the static import. Unqualified calls to DataValidation members would compile through it without naming the class, so I need to search the body for such bare calls before I drop it. Extension methods from the Helpers namespaces need the same check. The test here is a clean build with no new errors or ambiguity warnings. Since only using directives change, runtime behaviour should be identical.